The equipment settings list (ConfiguracionEquipo) is reachable from the menu as "Configuración de equipo", but its code-behind page is being written now, and nothing checks that the list and its add/edit/delete form behave like the other catalogues. Concretely, nothing checks that it searches by equipment name, sorts that column both ways and pages by ten. Nothing checks that new settings saved without a number take the equipment's next one, or that editing and deleting hit the right row. An end-to-end test is needed so regressions in this screen are caught.

The list page behind "Configuración de equipo" is being written now. Its grid loads through ConfiguracionEquipo_Class, using Selecciona when the search box is empty and SeleccionaBusca otherwise. It sorts by default on CE.IDEquipo,CE.IDConfiguracionEquipo ascending and checks page size with Common_Class.RevisaTamanoGrid. The page has no test, so I want one in ConfiguracionTests next to the existing cases, numbered CFG-06. It will reuse the helpers in CatalogosBodegaTests: BuscaOrdenaYPagina, AltaDesdeLista and CambiaYBorra. That keeps the checks the same as for the other catalogues instead of writing another browser script by hand.

For data I reserve a range that can't collide with anything: equipment 8600 to 8699 and sales line 8600. The cleanup deletes Equipo, LineaVenta and ConfiguracionEquipo rows in that range before and after the test. The setup inserts line 8600 and equipment 8620 "Equipo R6 Nuevo" with no settings. It also inserts eleven equipment, 8601 to 8611, named "Equipo R6 01" to "Equipo R6 11", each with settings row 1 on line 8600. Eleven matters: with paging by ten, one extra row forces a second page. The zero-padded numbers make the name order match the numeric order, so ascending and descending sorts are easy to check on NombreEquipo. All names share the prefix "Equipo R6 ", so a search on the "Equipo" option returns exactly this set.

The key behaviour is numbering. The add form opens with IDEquipo=0 and IDConfiguracionEquipo=0, so the number is not given. I add settings for 8620 twice with IDTipoTarea 2, reopening the list between the two adds. Then I check count, max ID and max task type together in one query with Concat. I expect "2|2|2", meaning the IDs are 1 and 2 within that equipment, not some global counter. Grouping the values in one string keeps the assertion to a single DB round trip and shows all three facts if it fails.

Edit and delete go through CambiaYBorra. It filters the list on IDEquipo 8620 and follows the edit link with IDEquipo=8620 and IDConfiguracionEquipo=2; the ampersand is HTML-encoded, the way it appears in the rendered grid. It expects "Equipo R6 Nuevo" on the form, changes txtIDTipoTarea to 3, and confirms through the select query that the task type is 3. Then it deletes that row. After the delete the same combined query should read "1|1|2": only row 1 is left, and it still has task type 2. This proves the delete took row 2 and left row 1 alone.

The test starts with EnOtroDominio so it skips in environments where the app isn't hosted locally, like its neighbours. Things I still need to look at: the search combo's option text has to be "Equipo", and ComboSeleccion has to map it to the equipment name. The sort expression exposed by the header also has to be NombreEquipo. If either differs, the helper call's arguments will need to change, not the page.